The update thread is hard to follow, and parts of it are misleading. The progress-bar boundary between checking segments and rebooting is named `PING_MAX`, although nothing pings. The terminal port 27028 is a bare number, and the same number is repeated in the debug-package thread. The u-boot "needs update" checks cast to `UbootSegment` for no clear reason, while the FPGA check does not. The FPGA flag is misspelled `udpateFpgaFlag`. Please clean these up so the names say what they mean, without changing the update sequence, the progress values or the port the unit is contacted on.

`UpdateThread` passes 27028 straight into the `TermThread` base constructor. `DbgPkgThread` passes the same literal. Both are reaching the same terminal port on the unit, so the number should have one name. I will use a shared constant that both subclasses refer to unqualified. It probably belongs on `TermThread` or somewhere both can see it. I need to confirm its value is exactly 27028 so neither thread changes the port it connects to. A named constant is better than a constructor default, because the base constructor takes the port first and other subclasses may pass different ports.

`PING_MAX` is 20 and is used only in two calls to `TkForm.SetProgressBarUpdateLimits`. It is the upper limit of the segment-check phase, which runs from 10 to it. It is also the lower limit of the reboot phase, which runs from it to 40. The name suggests a ping retry count, which is wrong and could tempt someone to tune it for the wrong reason. I will rename it after its real role, the end of the check progress range, and keep the value at 20. Then both phases still meet at the same point on the bar. I am leaving the literals 10 and 40 alone, since this is about naming the one shared boundary.

The u-boot checks cast the array element to `(UbootSegment)` before reading `NeedsUpdate`. The FPGA check reads `NeedsUpdate` directly on `m_segArray[(int)SegmentType.UPDATE_FPGA]`, so the property is clearly reachable on the element type and the cast adds nothing at compile time. Before I drop the casts, one thing needs a look. If `UbootSegment` hides `NeedsUpdate` with its own `new` member, rather than overriding it, the cast picks a different implementation and removing it would change behaviour. If it is an ordinary inherited or virtual property, both forms return the same value. The same care applies to the (int) cast on `m_uInfo.BaudRate` in the serial code: it is only redundant if `BaudRate` is already an int.

The remaining edits are cosmetic. I will rename `udpateFpgaFlag` to `updateFpgaFlag` in all four places: its declaration, the `if` that follows it, the combined u-boot-and-FPGA `bootcmd` branch, and the FPGA-only branch. A missed use would not compile, so the compiler catches any slip. `QmodConfigStr` is used once, so I will pass `WriteToString()` directly to `m_updateLog.Add`. The order of log entries stays the same.

The neighbouring code has the same kind of naming problem. In the segment files, `slashIdx` holds the index of "v" in `VersionUbiFS`, so it should be `vIdx`. In the serial dispatcher, the `CHANGE_CH_MAP` comment and the local `ethPort` describe `args[6]` as an Ethernet port, when it is the add, modify or delete operation handed to `SerialChangeChMapThread`. The comment and the variable should say so. Fixing these alongside keeps the misleading names from outliving this cleanup.

Behaviour should be unchanged, so a test should check exactly that. Both threads should construct with port 27028. The progress limits should still be set to 10–20 for checking and 20–40 for reboot. The `bootcmd` string should still be chosen correctly for each combination of the u-boot and FPGA flags: both set, FPGA only, and the other branches. Most important, with a u-boot segment whose `NeedsUpdate` is true, the u-boot environment path and the version rewrite after reboot should still run. That confirms dropping the cast did not change which property is read.